The state monitor alarm items in the WinForms monitors code break in a few places. If an EventState condition ends up with an empty value list, for instance after a label that matches no known state is assigned, reading the state label throws instead of just showing nothing. Cloning an extension-state or reason-code alarm item gives back a plain StateMonitorAlarmItem, so the copy loses its type and, for reason codes, its Code and Name. Sorting throws when the other item has a null lower bound. I want all three to behave sensibly so editing, copying and sorting alarm items never crash or lose data.

Right now the getter that builds the state label casts the EventState condition item to ListConditionItem and passes its ValueList straight to getStringFromStateList, which reads index 0 without checking. The setter clears that list and refills it from getStateListFromString, and a label that matches no known state leaves it empty. So one bad assignment means every later read throws. The fix that breaks the least is to call the conversion only when ValueList.Count is greater than 0. If the list is empty, strPerfVarName keeps whatever it had before, which is probably empty, and no label is shown. I could make getStringFromStateList tolerate an empty list, but it may have other callers, so I guard at the call site and leave its contract alone.

Clone on StateMonitorAlarmItem clones the alarm, shares the device ID, and builds a base-typed instance. The doc comment says outright that subclasses don't override it. ExtensionStateMonitorAlarmItem and ReasonCodeMonitorAlarmItem are therefore copied as the base type, and anything that type-checks or casts the copy will be wrong. I'm adding an override to each subclass rather than switching the base to reflection or MemberwiseClone. Explicit constructors keep the current semantics: a fresh Alarm via m_alarm.Clone(), and DeviceID shared. The reason-code copy also has to carry Code and Name across, since those are auto-properties the base doesn't know about. The base doc comment needs rewording to match.

In CompareTo, the condition dereferences otherItem.LowerBound.GetType(), which throws a NullReferenceException when the other bound is null. Adding a null check before the type comparison sends that case to whatever the method does when the bounds can't be compared. I should confirm that the fallback gives a consistent ordering. I'm leaving the case where otherItem itself is null (obj not a MonitorAlarmItem) as the surrounding code already handles it.

Tests should cover these cases. Assigning an unknown label and then reading it back must not throw. Cloning each subclass must return the same runtime type with an independent Alarm, and a reason-code clone must keep Code and Name. Sorting a list that contains an item with a null lower bound must complete without an exception.